The FPL spectrum analyzer driver has to follow the renamed shared members. The special value is now spelled Auto rather than AUTO, and the reference oscillator setter is misspelled "Oscilator". Without these updates the drivers fail to compile against the current shared parameter library, or they handle parameters inconsistently.

The FPL driver compares the incoming parameter string from ValueInDefaultUnitsAsString against SpecialValuesEnum.AUTO.ToString() in two places. One is the span-related setter, which also checks the zeroSpan flag. The other is SetInputAttenuator, which sends "INPUT:ATTENUATION:AUTO ON". The enum member is becoming Auto, and other drivers are moving to the new member names as well. Because the comparison goes through ToString(), the text being compared changes from "AUTO" to "Auto". That means whatever produces the value string, probably the UI or parameter definitions, has to emit the new spelling too. I still need to check that, and also whether any saved settings hold "AUTO".

I am also renaming SetReferenceOscilator to SetReferenceOscillator so it matches the "ReferenceOscillator" parameter name used by the signal generator drivers. It is public virtual, so any override or any caller that looks it up by name, possibly through reflection keyed to the parameter name, has to be found and updated. I am not adding a compatibility alias. A test should confirm that the "Auto" value switches attenuation to auto mode, and that the oscillator setter still handles "Internal".